Buying the level unlock, the second helicopter or a level skip in the Android store does nothing in the game: the purchase completes but nothing changes. A successful purchase should unlock what was paid for, both right away and after a restart.

Today the Awake of DontDestroy starts AppFlood for the lite edition and then loads Menu. Nothing listens for IABAndroidManager's purchase events, so a finished purchase never reaches the game. I will subscribe to purchaseSucceededEvent in that same Awake. GlobalStore carries DontDestroy and outlives every scene load, so a single subscription there catches a purchase made from any scene. Putting a handler on each screen would mean re-subscribing on every load.

The handler goes by the product id's suffix. "_levels" sets the "levels" pref. "_h1" or the lite "_h1_lt" sets "max_heli" to 1. "_skip" or "_skip_lt" writes "skip" into the txt GUIText, which is probably the signal the level scripts already poll. I save PlayerPrefs at once so an unlock survives an immediate quit. The skip path assumes a txt object exists in the current scene, which still needs a look. Tests should check that each product id sets the expected pref or text, and that an unrelated id changes nothing.